Follow-up questionnaire results (IncludeFollowupQuestionareResult) lose data when they go through XML. Reading a saved result does not restore Activated, the activated checklist ids, or FollowUpType. Saved follow-ups should round-trip intact, so that reloaded workflows behave the same as before they were saved.

Today DoReadXml calls base.DoReadXml and then reader.ReadStartElement(), which steps into the first child element before any attributes are read. The attributes written by the matching write method sit on the current element, not on a child, so GetAttribute returns null there. Activated and ActivatedChecklistIds are then quietly left at their defaults. There is also a name mismatch: the writer emits "FollowUpTypes" while the reader looks for "FollowUpType". Even with the position fixed, the type would never come back.

The fix that touches the least is to drop the ReadStartElement call and read from the current element. I also write the attribute under the name "FollowUpType", since that is the name the reader expects. Old files that already hold "FollowUpTypes" probably still need a look. The test should write a result that has two checklist ids and a non-default FollowUpType inside a wrapping element, read it back, and check Activated, the ids in order, and the type.